When a drag on the scroll camera starts after the map has been open for a while, the first move barely shifts the camera. The moves that follow shift it properly. The first move of a drag should carry the camera as far as any later move of the same size, so scrolling feels even from the start.

In ScrollCamera, DragBegin resets prevInputEventUpdateTime to 0. The first move then works out velocityX as the distance divided by Time.time minus that stored time, and the existing comment admits the interval becomes the whole game time. The longer the scene has been running, the smaller that first velocity gets. In practice the opening move of a drag is nearly lost. Later moves divide by the real frame interval, which is why only the first step is off. The fix is to stamp prevInputEventUpdateTime with Time.time when the drag begins, so the first interval is measured from the touch-down. I'll also trim the comment that describes the zero case. I'm leaving velocityX zeroed on begin, since that still fits.

The current test starts its drag almost at once, so game time is short and the bug barely shows. It also only checks that x ended up below a bound. I'll let the engine run 120 frames before touch-down so a stale interval would show clearly. Then I'll record x after each of the six equal 150-pixel moves. The test should assert that the first step equals the second within two decimal places. The existing checks on the final position and the drag-started count stay.